When the properties grid shows a tree node with several children under Mono, the children don't come out as separate entries. They collide, so one child's value shows or is edited in place of another's. Each child entry must appear and behave on its own in the grid under Mono, as it already should on .NET, so users can inspect and edit every child.

GetFriendlyProperties builds one PropDescriptor per child of the node. It wraps a property created through TypeDescriptor.CreateProperty on GetType(), and both the data-property branch and the dynamic branch pass the same literal name, "PropertyFunktion". Every child descriptor in the collection therefore has the same name. Mono's grid looks child descriptors up by name, so with duplicates it probably resolves all of them to the first match, and the rows alias each other. The simplest fix inside this method is to make the names unique by appending the loop index i in both branches. Each descriptor still carries its own pChild, so the value access is unchanged. A Guid or the child's label would also be unique, but labels can repeat and the index is stable and cheap. I'm leaving the identical branches and the null-value throw from pGetValue().GetType() alone and will note the naming reason in the summary comment. Whether anything else matches on the name "PropertyFunktion" still needs a look. A test should build a node with at least two children and assert that the returned descriptor names are all distinct and that each descriptor maps to its own child.